The spectrum CSV export has two problems. First, the Time and Date header rows drift out of step with the value columns: the first timestamp lines up with its "Value(...)" column, but every later one falls one column further to the right, so the header rows no longer sit over the data they describe. Second, saving to a folder the user cannot write to is not handled like other save failures. The user should get an error message and be able to pick another location, not hit an unhandled failure. The plot image save dialog needs the same handling.

The export builds three header rows in parallel. The frequency row starts with a separator, then the X-axis label and a separator, then one "Value(unit)" cell plus separator per record. So the columns are: empty, X label, value 1, value 2, and so on. The Time row starts with "Time" and a single separator, and each record appends separator, timestamp, separator. That gives Time, empty, time 1, empty, time 2. The first timestamp is in the right column, but each later one is pushed one column further over. The fix is to write the two leading cells (label plus an empty cell under the X label) once at the start, then append just timestamp plus separator per record. The Date row needs the same change. Afterwards, column k of the Time and Date rows should match column k of the frequency row for every record, and that is what a test should check, with more than one record so the drift would show.

In the save loop, the existing catch clause shows a message, points InitialDirectory at the folder of the failed file name, and uses continue. The dialog result is still OK at that point, so the loop reopens the dialog there. An UnauthorizedAccessException from a write-protected folder is not caught by that clause, so it probably escapes the loop.

I'll add a separate catch for UnauthorizedAccessException that does the same three steps, with its own caption. A catch-all is broader than I want here. The plot save loop in the Plot namespace has the same structure and gets the same handler.

Tests: choosing a read-only target should show the error and reopen the dialog in that folder, and cancelling should still exit the loop.